Saving a price table in the TabelaPrecoWindow is unreliable. The background save touches the grid's items off the UI thread. When anything goes wrong during the save, the window still behaves as if it was saved and the user sees no explanation. Creating a new table also carries on after the insert fails. Failures should be reported to the user, and nothing should continue on a failed save.

Today the DoWork handler of BackgroundWorkerGravar reads dgMercadorias.Items and casts them to a list. That handler runs on a worker thread, so it is reading a WPF control from the wrong thread, which can throw or give inconsistent data. IsGravou is set to true at the end of the handler, after the branches. The gravar path does not look at e.Error in RunWorkerCompleted at all, so if the worker throws, the completion path runs as though all is well and the failure goes unexplained. Separately, the new-table code calls TabelasPrecoDAO.Gravar, ignores its return value and goes on to call Connection.RecuperarAutoIncrement, which would pick up a wrong id if the insert failed.

I'll build the list on the UI thread where RunWorkerAsync is called, pass it in as the argument, and cast e.Argument back in DoWork. I'm choosing that over marshalling through the Dispatcher inside the worker because the snapshot is simpler and fixed at the moment the user clicks. I'll move IsGravou = true into the enclosing block, right after the if/else, so it is only set when that block runs to its end. In RunWorkerCompleted, I'll finish the loading indicator first. Then, if e.Error is not null, I'll show its message with MessageBoxImagem.Erro and return early. For the new table, I'll return as soon as Gravar reports false; Gravar probably shows its own error. A test should check that an exception in the save reaches the user and skips the success flow. It should also check that a failed Gravar never calls RecuperarAutoIncrement.